The Render classes in RasMapperLib still import and take types from the old HDFPInvokeDotNet library. The project is moving its HDF5 access to H5Assist, where the cache types live under H5Assist.Caching. CourantRenderer is one of the files still tied to the old library. Its public Compute, ComputeResidenceTime and constructor signatures take an HDFPInvokeDotNet cache collection, and it keeps an HDFPInvokeDotNet row cache. Until it switches, callers that hold an H5Assist cache cannot pass it in, and the old dependency cannot be dropped. No behaviour should change.

CourantRenderer imports HDFPInvokeDotNet. It takes an optional HDFPInvokeDotNet.CacheCollection in three places: the shared Compute, the shared ComputeResidenceTime, and its constructor. It hands that cache to MyBase.New along with the flags True and False. It also holds a private readonly HDFPInvokeDotNet.H5RowCache(Of Single). The sibling renderers (DepthRenderer, DVRenderer, DVSqRenderer, DepthTimeSeries, VelocityMC, AuxillaryRenderer) are moving to H5Assist.Caching.CacheCollection and H5Assist.Caching.H5RowCache. Compute builds a CourantRenderer, and the class holds a DepthRenderer field, so this file has to switch in the same step. Otherwise the cache argument no longer matches the base constructor, and the two libraries end up mixed within one hierarchy.

I'll swap the import to H5Assist. I'll also write the types fully qualified as H5Assist.Caching.CacheCollection and H5Assist.Caching.H5RowCache(Of Single), which matches how the sibling files spell them. An alias import was the other pattern in this code, and some siblings dropped their HDF alias, so full qualification keeps the files uniform. It also avoids any ambiguity if both libraries are referenced for a while. The parameters stay optional with a Nothing default, so callers that pass no cache keep working. The method flag (True for Compute, False for ComputeResidenceTime) and the base-constructor flags stay as they are.

Where _rowCache is filled and read still needs a look. The H5Assist H5RowCache may expose slightly different members or constructor arguments. Any leftover HDFPInvokeDotNet references elsewhere in the file, or in callers that build caches to pass in, will surface as compile errors. A test should show that Compute and ComputeResidenceTime give the same courant values as before for a given result and profile, both with no cache and with an H5Assist cache shared across calls.